When a test signs in its own player and later returns to the shared session player, the session player's chat stays disconnected. The other player's chat manager took over the game's single chat connection and closed the session's. The HUD also keeps showing the other player's chat state. Later tests that rely on chat, or on the HUD's chat button, then fail or behave inconsistently depending on which tests ran before. Restoring the session player should bring back its chat and a fresh HUD, as if that player had been signed in all along.

Today, when ClientAccountData.LocalPlayer is no longer s_player, the restore path writes s_player back into LoginManager's private _localPlayer field through reflection. It then fires an UpdateStoryProgressMessage for each region so the HUD's unlocks read the session's story progress again. Nothing touches chat. The game has one chat connection, and the other player's ChatManager took it over and closed the session's, so s_player's chat stays logged out. I'll make s_player.ChatManager log out and log back in with LoginManager.Instance.LastServerConnectionData. That uses the manager's own login path and doesn't poke at connection internals. The logout first probably clears whatever stale state the closed connection left behind.

The HUD refreshes the rest of its state, including the chat button that only shows after the intro tutorials, at most every two seconds. No event forces that refresh, so I'll run frames until two seconds have passed, using RunUntil with a 3-second limit. This only happens on the restore path, so tests that never switch players pay nothing. A test should sign in a second player, return, and check that the session's chat is connected and the HUD's chat button appears.